Several test classes each save and restore SystemSettingsChild rows their own way. UtilityJobTests keeps a full snapshot helper to itself, while AdminJobTests saves and restores only two columns for two rows. Any test that changes system settings should be able to snapshot all of them and put them back the same way, so that settings do not leak between tests.

Today UtilityJobTests has private shared SaveSettings and RestoreSettings. They read sspID plus the three YesNo and four Text columns of every SystemSettingsChild row, then write each row back with one UPDATE keyed on sspID. AdminJobTests does its own narrower version. It selects sspID, sscYesNo1 and sscText1 for sspID 2 and 5 only, and its Restore updates just those two columns. If a J33 test path touches any other column or row, that change survives the test. I'll move the full helpers into the TestSetup module as public members so every test class shares one snapshot and restore.

The other route would be to widen the query in AdminJobTests in place. That still leaves two copies to drift apart, so shared helpers are the better fit. Restoring every row is more work than needed but harmless, because it writes back values that were just read. AdminJobTests then calls SaveSettings, and its Restore calls RestoreSettings before deleting the folder. UtilityJobTests loses its private copies. Nothing in the shared code is specific to either class. A good check: run the J33 tests, then confirm that sspID 2 and 5, and all other settings rows, match their values from before the test.